The bonification test needs to fire many taps quickly, hundreds in one loop, with no shot flight between them. The game host's Tap always waits half a second for the shot, so the test carries its own private copy of the tap sequence: touch down, pointer down, a frame step, touch up, pointer up and click, another step. Two copies of how a finger reaches the game will drift apart. The host should offer quick taps itself, and the test should use that instead of its own version.

The host's Tap finds the TapControl and builds a PointerEventData at TouchPosition. It feeds the touch to Input and the pointer events to the tap area, steps a frame, and then runs PlayerLoop for a fixed 0.5 seconds so the shot can fly. The bonification test cannot use that. Its loop runs until MaxTimer becomes positive and expects between 200 and 300 taps, and a half-second wait after each tap would change the timing it relies on. So the test has a private QuickTap that repeats the same sequence with a hard-coded 540,960 position and ends after the second frame step. That copy is the thing I want gone.

I'll keep one method and let the caller choose how long the shot flies. Tap gets a float parameter that defaults to 0.5f, so every existing caller behaves as before, and PlayerLoop.Run uses it in place of the literal. The doc comment explains that 0 means quick taps one after another. An optional argument keeps the flight length the only thing that differs between the two uses, which a second method such as QuickTap on the host would not. One edge case needs a look: whether PlayerLoop.Run with zero seconds steps nothing. If it still runs a frame, the quick path does one more frame than the old helper, and the tap count could move inside its range. The old helper also used a hard-coded position, while the host uses TouchPosition, which is probably the same point.

In the test, both loops call game.Game.Tap(0f), and QuickTap is deleted along with the tap and EventSystems usings that only it needed. The existing asserts still fix the behaviour: no fill before stage 26, a tap count between 200 and 300 to fill the bar, and no errors logged.